While the game boots, the manager hub logs a warning naming every manager still not ready after ten seconds. This is leftover diagnostic output, not game behaviour, and it clutters the log that players, developers and log-reading tests see. The boot wait should go back to waiting quietly until every required manager reports ready.

Today `Mgr.Init` records `startTime` and clears `warned` before hooking `CheckInited` into the update loop. Each frame, `CheckInited` builds a `pending` list with `FindAll` over the managers that cannot be skipped and are not inited. If that list is non-empty and more than `SLOW_INIT_SEC` has passed, it logs the type names once. Only that warning uses the names in the list. Without it, all I need to know is whether any required manager is still pending. `Exists` with the same predicate answers that, stops at the first match and does not allocate a list every frame. So I drop the constant, `startTime`, `warned` and the two resets in `Init`. I considered gating the warning behind a debug flag, but the goal is to stop the output, not make it optional.

The predicate stays `!m.CanSkip() && !m.IsInited()`, so skippable managers still never hold up `onAllInited`. What happens once nothing is pending is untouched. This matches the same cleanup in the analytics install callback and the billing purchase wrapper, which probably log for the same reason. A test should pin down that boot still finishes and fires the callback, and that no "Managers not ready yet" text reaches the log even when a manager is slow.